Across the game's scripts, fields and locals that hold looked-up components use cryptic abbreviations like lm, pg, us, wUpdater and sUpdater. That makes the code hard to read and review. They should have descriptive names that say what they hold, with behaviour left unchanged.

In ContinueButtonHandler, the field pg holds the PauseGame instance that FindObjectOfType looks up before calling RestartGame. There is also an LevelManager field lm, which this class probably never uses. The short names tell a reader nothing. The same pattern shows up elsewhere: us for UpdateStats, wUpdater, sUpdater and updater for Statistics, handler for GameController. I am renaming each one after its type: pauseGame, updateStats, statistics, gameController. That keeps them consistent across files. I also want to drop lm, but only after checking that nothing in this class still refers to it.

This is a pure rename, so the control flow stays the same. That includes the TopUp branch and the order of RestartGame, the currentLevel increment, InitSettings and loading Grid. The fields are private or have default access, so no other script should bind to them. Still, the project needs a compile check to catch any missed reference. Editor-serialized names are not affected, because these fields are not public. No new test is needed. Existing scene playthroughs should behave the same.